A property buff such as an attack boost currently keeps stacking: every interval tick adds its amount to the stat again, so a +15 attack buff that lasts ten seconds ends far above +15. When the buff expires, nothing is removed, so the sprite keeps the extra stat for good. Stat buffs should add their amount once, hold it for the whole duration and take it back when they end. Heal-over-time on current hp should still apply on every tick. A percentage buff should be sized from the attack of the sprite it is put on.

Right now `HKBuffProperty` works out `value` in its constructor by calling `changeValue` on the parsed amount. That uses attack at build time, before the buff has a target or a caster. `Execute` calls `doProperty`, and `BuffUpdate` calls `doProperty` again on every tick. The class doesn't override `Delete`, so nothing ever reverses the change. The doc comment even says stats accumulate each tick and nothing is undone. That is fine for current hp, where repeating the effect is the whole point. It is wrong for attack, move speed and the other stats.

I'll store the raw parsed float in a field. I'll compute `value` in `Execute`, so mode 2 reads the attack that applies when the buff actually starts, after `base.Execute` has set things up. `BuffUpdate` will call `doProperty` only when `propertyId` is `CURR_HP`. I'll add a `Delete` override that negates `value` and runs `doProperty` once more for every other id, then calls `base.Delete`. Negating the stored value, rather than recomputing it, means the exact amount that was added gets removed, even if attack has changed since. Current hp isn't reverted, because undoing a heal makes no sense. The doc comment needs updating to match. The tests should cover several things. An attack buff with "9|1|1|15" should stay at 115 across several `BuffUpdate` calls and go back to 100 after `Delete`. A mode 2 buff with 0.1 on a sprite with 100 attack should give 110 on `Execute`.